In the distance widget, the local holding the randomly picked voice clip name is called `skill`, which misleads anyone reading it. The `num` temporary in `Hide` adds little. Both should read clearly, with no change in what the widget plays or when it closes.

When the widget shows, it picks a random integer with `UnityEngine.Random.Range(1, 6)`, appends it to "lirui_cool", and loads that clip from `KNGUIUtils.UISoundPath` to play. The variable holding the name is `skill`, but it is a sound file name, so I'm renaming it to `soundName`. In `Hide`, the last index of `KDistanceWidgetCfg.Instance.distance` goes into `num` and is used once, in a comparison with `KGameManager.Instance.gameDist`. I'll index with `distance.Length - 1` directly in the condition.

This is purely a readability cleanup. The random range, resource path and strict greater-than comparison stay exactly as they are. If `distance` is empty, the inlined index throws just as it did before, so nothing new arises. Both identifiers are locals, so no other code needs to change. A test should only confirm that the same clip names load and that `Hide` still calls `Close` once the game distance passes the last configured threshold.